In two-player mode, when both heroes fall and there is only enough gold to revive one, reviving player 2 should let the game carry on. Player 1 stays gone and the level stays loaded. Today, code that assumes player 1 exists can throw once player 1's object is gone. The test must show no errors and no drop back to the login screen.

The existing test covers the case where nobody is revived and the game returns to LoginScene. It does not cover the mixed outcome. In Zone, the queued appear-in-range monsters read Game.playerObject.transform with no null check. The P1 death check also calls GetComponent on Game.playerObject directly. Once player 1's object is cleared, which probably happens when it is not revived, either of these can throw. The fix in Zone is to guard those reads rather than keep a dead player 1 alive. A queued in-range entry then just waits while player 1 is gone. Separately, the revive gate now allows exactly 30 gold, and the Space branch checks the gold again so two revives in one frame cannot overdraw.

For the test, I pull the two-player entry key sequence into an array so I can replay it after the first round ends. Merging the two waits of 2 and 3.5 into one wait of 5.5 keeps the timing the same. Then I set Bag.gold to 31, which covers one revive but not two. I hurt both heroes past their hp and press Space for player 2. After waiting, the test should pin down three things: Game.playerObject is null, the scene is still MainScene, and Engine.exceptions is 0.